The `UserData` field that holds the online-package countdown is misspelled `onlineLeftSenconds`, and the storage click helper is spelled `CilckStorage`. These typos make the code harder to search and read. Both names should be spelled correctly everywhere they are used, with no change in behaviour.

The countdown lives in `UserData.onlineLeftSenconds`. It is filled from the JSON key "online_left_seconds", ticked down once a second in the UserUi refresh and clamped to 0. The click handler reads it to gate claiming a package, and on a claim it is reset from `NEED_TIME_ARR`. The HUD test also sets and asserts on it. I rename the field to `onlineLeftSeconds` and `CilckStorage` to `ClickStorage` at every use. That means the field declaration, the JSON parse line, every UserUi reference, the call in the storage branch, the method definition in StorageMgr, and the HUD test.

The JSON key is already spelled correctly, so the server protocol is untouched. I keep this as a pure rename rather than adding an alias property, so the old spelling does not linger. Any other callers, such as other UI code or tests, still need a project-wide search, because the build breaks on any leftover use. No new test is needed. The existing HUD test keeps checking the countdown reaching "0秒", the claim advancing `onlinePackageId` to 1, and the server reply setting the countdown to `NEED_TIME_ARR[1]`.